A comment in the transit maneuver code points to an issue-tracker number ("issue-530") that readers cannot follow or trust. Reword it so it only says what the code does, without the issue number, and leave behavior unchanged.

In this file, the check that decides whether a transit step shows its line and direction tests IsTransferManeuver or IsStartPtManeuver against the current and previous maneuver. If either is true, it calls NMAAHelper.GetTransitRouteElement and builds the maneuverAction text. The block comment above already says that the line and direction appear only where the user boards. The trailing comment on the condition line, however, starts with a reference to issue-530. That number ties the code to a tracker that future maintainers may not have, so the comment is noise at best and misleading at worst.

The fix keeps the intent of the comment, "Allow to see where to get in instead of get out", and drops only the issue reference. I am not touching the condition or the string-building logic, so no behavior changes and no new test is needed. Other files may carry similar tracker references, and those are worth a separate look.